In the editor, clicking or Ctrl-clicking items in the scene does not select them, and pressing Delete does nothing. Nothing drives item selection each frame. Selection and deletion should work whenever the view is up and its right-panel action tree exists, because editing depends on them.

ControllerManager is the per-frame pump for work that nothing else calls. Today its Update runs the deferred action. When a view exists it also runs commandManager.Update. The legacy GameManager.MouseController runs only when a GameManager is in the scene. AllItemControl handles click and Ctrl selection and the Delete key, but it is never updated, so none of that responds. AllItemControl reads the right panel's action tree every frame. If I call it whenever the view exists, it can run before view.actionTreeView is there, and that probably ends in a null reference. So I call allItemControl.Update inside the existing view block, right after commandManager.Update, and only when view.actionTreeView is set. I also update the class summary so it lists this pumped work.

Once selection is live, undo interacts with it. When an undone item goes back to the pool, it has to be deselected first, while it is still active, so the command code needs a matching change. A test should build the view with an action tree, then check three things: a click selects an item, Delete removes it, and undoing the placement of the selected item clears the selection.